The app services still refer to the data server cluster type by the old proxy-namespace import and the all-caps members EU, RU and US. The shared cluster type now uses Eu, Ru and Us, so this service must follow it to compile. The stored "last message" keys have to stay exactly as they are.

This service switches on DataServerClusterType to build the isolated-storage key for the last seen message. It yields "last_message_eu_id", "last_message_ru_id" or "last_message_us_id", and throws ArgumentOutOfRangeException for anything else. It still imports the RemoteDataServer.Interactivity.ServiceProxy namespace, probably only to reach the old cluster enum with its EU, RU and US members. Other new code, such as the completed-message and search-history key classes, already uses DataServerClusterType from the Domain namespace, and the search service test uses its Ru member. So the old names no longer resolve here.

I will drop the ServiceProxy import and rename the three case labels. I am not adding an alias or keeping the old members, because one enum across the app keeps the code consistent. The literal suffixes "eu", "ru" and "us" must not change. If they did, a user who upgrades would lose the stored last message id. I still need to check that the Domain namespace is imported in this file and find any other users of the old members. A test should check that each cluster maps to the same key string as before and that an undefined value still throws.